The device view model that builds a logger's channel list for offline use no longer compiles against the updated shared SymProCommon library. In that library the channel-type enumeration and the channel generators have probably been revised. The serial and calculated generators likely share a common parameter list now. This screen still uses the old names and the old call shape, so it cannot build. It needs to work against the current library and keep its existing behaviour: the same twelve serial-port channels, then the generated serial and calculated channels, all shown as connected and uncached while offline.

This view model fills in placeholder channels for offline mode. It creates twelve entries with channel numbers 1 through 12 and a running Index. Each one is visible, has DataMode None and DataType Undefined, and is typed as SVChannelType.Serial. Further down it appends the output of SerialChannels.GenerateChannels, passing null and the SensorConfigurationFactory from SymProAppContext. It then appends CalculatedChannels.GenerateChannels, passing null and the named argument ChannelRates. The calculated channels come last on purpose, because they are derived from the full collection. After that, flags are applied to every channel, generated ones included, so everything looks connected and uncached offline.

The build breaks for two reasons. The enumeration in SymProCommon probably no longer has a Serial member, and the serial-port type now appears to be called RS485, which names the physical bus these ports use. The dialog code that maps channel numbers of 100 and above now returns SVChannelType.Calculation rather than Calculated, which fits a broader rename of the enum. The generators also seem to have moved to one shared four-argument signature. My existing two-argument serial call no longer binds, and the named ChannelRates argument for the calculated generator probably no longer matches a parameter name.

For the twelve hard-coded entries I only swap the member to SVChannelType.RS485. Every other property stays as it is. For the generator calls I pass all four arguments by position. The serial call gets null, the factory, null, null. The calculated call gets null, null, null and the current ChannelRates in the last slot. I could switch to whatever the new parameter name is, but positional arguments tie the call to the shared signature, not to a name that has just shifted. I keep the comment about the calculated channels needing the full collection, so the reason for the order is still clear.

Passing null into the new slots is only safe if the generators accept it. I still need to check that SerialChannels.GenerateChannels does not dereference a null channel-rate collection. I also need to check that CalculatedChannels.GenerateChannels does not need a sensor configuration factory just to derive channels from existing rates. The order of the two AddRange calls stays the same, so the calculated generator still sees every serial channel. If the enum values are saved by name anywhere, such as project files, a database column, converters or XAML triggers, old data that says Serial would no longer parse. How the type is stored needs a look.

Other places need the same rename. Any switch, comparison or display mapping on the old Serial and Calculated members must change, as the channel-number mapping in the dialog already does for Calculation. Localised labels keyed on enum names may also need updating. The Site timeline view model is moving to different resource keys in the same pass, so resource lookups tied to these areas deserve a check too.

A test should build this offline channel list. It should check that there are exactly twelve RS485 entries numbered 1 to 12 with consecutive indices. It should check that the generated serial and calculated channels come after them, in that order. It should confirm that calculated generation receives the populated collection, not null, and that the connected and uncached flags reach every entry. A separate check should pin the numeric values of the renamed enum members, so that data stored as integers still reads correctly.